Leaving a gun scene for the gun-selection screen, either with the Escape key or the select-gun button, can carry a slowed or paused time scale into the menus that follow. This can make them seem frozen or sluggish. Every gun scene should leave the game running at normal speed when the player backs out.

In SWModel3RifleConstructor, the Escape branch in Update (guarded by firstTouch) and CheckBackToGunSelection both do the same three things. They write "GunSelection3" to the LoadLevel pref, play menuSound1 and load the "Loading" scene. Neither resets Time.timeScale. Time.timeScale is global and survives a level load. So if the scene has slowed or stopped time, probably for slow motion or a pause, the Loading scene and gun selection inherit that state. The sibling constructors (M9, P90, SKS, Makarov and others) share the same exit paths and need the same fix. RPG7 already resets fixedDeltaTime there but not timeScale.

I set Time.timeScale to 1 at the start of both exit branches, before the pref write and the load. I do this at each exit rather than in a shared loading hook because each scene owns its own way out and this is the smallest, clearest change. A test should confirm that after either exit path the Loading scene runs with timeScale 1, even when it was below 1 beforehand.